In the DORDANOR service, two unrelated request specifiers share the same opaque local name, `upcds`. One is the register-components specifier built per RF file. The other is the content-delivery-status specifier built per content item. The name says nothing about either object, and reusing it for both makes the two upload paths easy to confuse when reading or debugging. Give each local a name that says what kind of request it holds. Behaviour must not change.

In the loop over `rFs`, the service builds a `DordanorRegisterComponentsRequestSpecifier` from the shared `header` and the file's serial number. It stores it in `upcds` and passes it to `service.ProcessRequest` inside a `Task.Run` that nobody awaits. Further down, each content item gets its `Id` set to its `FileName`. A `DordanorContentdeliveryStatusRequestSpecifier` is then built, also named `upcds`, and passed straight to `ProcessRequest`, whose continuation reports status. It is unclear what `upcds` stands for. Using it for two different specifier types hides which request each path sends.

I'll rename the locals to `registerSpecifier` and `deliveryStatusSpecifier`, matching their types. A single generic name such as `specifier` in both places would still leave the two blocks looking alike, so I'm not using it. The `tRf` and `tRi` task names are similarly opaque, but the continuations capture them, so I'm leaving them for a separate pass. This is the same kind of cleanup as renaming `status2` to `innerStatus` in the status formatter and `_response` to `deliveryStatusResponse` in the cloud task.

Each variable lives only inside its own loop body. The only use of each is the `ProcessRequest` call just below it. That makes the rename purely local: the only lambda capture is the `Task.Run` lambda around the register call, and no public surface or other callers are affected. The fire-and-forget behaviour of the register path stays as it is. The comment about uploads not being awaited stays accurate. No new test is needed. The existing tests that cover register and delivery-status request construction should pass unchanged, and a build confirms no stray reference to the old name remains.